When the coach tutorial match ends, the game does not record that the player has finished the tutorial. It should be marked as finished and saved. That way the player is treated as done with it afterwards, for example when going on to the world map, rather than being sent back into it.

Today the end-of-match code in GameFlowManager sets UserData.matchInfo.playerScore and opponentScore and UserData.lastMatchResults (forfeit, win or loss), then logs the result. Nothing looks at whether the match was the tutorial, so the tutorial flags on UserData never change when it ends. The fix belongs right where the results are recorded, guarded by UserData.matchInfo.matchType == MatchType.Tutorial. There I set both isFinishedTutorial and isJustFinishedTutorial to true and call DataManager.SaveTutorial() so the state lasts beyond the session.

I set both flags because "just finished" probably drives a one-time follow-up such as the move to the world map. I mark the tutorial finished whether the player won, lost or forfeited, since a tutorial is about getting through it, not winning it. I still need to check that SaveTutorial writes the tutorial flags and that something later clears isJustFinishedTutorial. A test should play the tutorial through its lessons and assert that it ends finished and lands on the world map.